The self-query resource panel has no end-to-end test for its everyday folder workflow. Nothing checks that a user can create a folder from the panel menu and move a pasted query into it, or that syncing the moved query refreshes its fields from the dataset. Specifically, when the user declines to keep the current aliases, the query's field should take its alias from the dataset again. A regression in any of these steps, such as a bad parent id or stale field aliases after a move, would currently go unnoticed.

The tests in this class drive the panel through its context-menu handler, invoking `ItemClicked` with a `ToolStripMenuItem` whose `Name` is the command, and they answer the modal forms that pop up through `JobHost.Answer`. Pasting is already covered through `Command("PASTE", ...)` with a `Helper.CopySelfQueryData` payload. Creating a folder, moving a query and syncing are probably covered only in isolation, if at all. The interaction between them is untested: the moved node's data row must point at the new folder, and sync must then run against that moved node.

I'll write one test in the same style that chains the steps. First it pastes a `SELF_QUERY` of type `MODEL_VIEW` on `BV_SALES` with a single field whose alias is "Area" and whose reference is `BizViewOutField.BV_SALES.region`. It clears `SelNode` so that NEW_FOLDER creates the folder at the root, and it fills `textBoxName` and clicks `buttonOK` via `BeginInvoke`, since the form is modal. Next it selects the query and issues MOVETO, picking "folder_a" under the first root node of `treeViewFolder`. It then asserts that the folder now holds exactly one child and that the child's `DataRow` `parentid` equals `folder.NodeId`. That check pins down both the tree and the underlying row.

For sync I reuse `Command("SYNC", null, DialogResult.No, DialogResult.OK)`. The expected prompts are `SelfQueryResourcePanel_KeepFieldAlias` followed by `SelfQueryResourcePanel_SyncSuccess`, and answering No means the aliases are not kept. After that the stored query in `Bind.SelfQuerys[moved.NodeId]` should have its one field's alias as "Region". That value probably comes from the fake server's dataset definition for `BV_SALES`, and I still need to confirm that the test backend returns that alias for the region field. If it doesn't, the backend fixture needs that field. I also need to check that `Command` supports a null target and returns the shown messages in order, as the assertion assumes.

Edge cases worth guarding are these. The first `.Single()` call on the root nodes assumes the paste produced exactly one node. The folder lookup uses `Single(n => n.Text == "folder_a")` so the pasted query doesn't collide with it. Also, `moved` is looked up again under the folder rather than reusing `query`, in case the move recreates the node.